The soldier stat calculations in CalculateStats carry redundant explicit float casts on the initial values, and several lines end in a doubled semicolon. This clutters the code and probably produces IDE or analyzer warnings about unnecessary casts and empty statements. I want these stat formulas cleaned up across the soldier classes without any change in the computed values.

In SMGunner.CalculateStats, each stat (paraDmg, paraHP, paraPierce and their Next counterparts) is the skill level times a step, plus an initial value wrapped in (float). The Next lines also end in ";;". The cast looks redundant: the result is stored in a float, and the initial fields are presumably already float. I should confirm their declared types in Soldier before relying on that, because if any were int, the int result would still be converted to float by the assignment, so the result should not change. Dropping the cast and the stray semicolon keeps the arithmetic the same, so I won't add a helper or restructure the formulas.

The same cleanup belongs in MGunner, Shotgunman, Rifleman, Sandbag and Sniper, and the same pass can remove the needless "as Transform" casts on Instantiate and a redundant float cast in ManagerGameplay. A test only needs to check that the stats come out the same at a few skill levels, for example level 0 and level 1. At level 0, paraDmg should equal the initial value, and paraDmgNext should be one step higher.